A workstation that sets shipping lights in the light-picking table cannot clear them again or store a whole set at once. Pick-list lights have to stay untouched. Shipping needs its own lights per workstation, so old box lights do not stay lit after a workstation is done.

The list class for tWmsByLight can already switch lights active or inactive per user and storage place. Nothing removes lights by workstation, and the list has no way to persist its entries. The light entity is gaining nTyp, cArbeitsPlatz and cId. Lights with nTyp 0 belong to pick lists, and positive values mark shipping, shipping configuration and shipping package lights. So I add a static method that deletes the rows for a given cArbeitsPlatz where nTyp is greater than 0. Pick-list rows stay untouched even when they share the workstation. A null workstation is passed as an empty string, so the parameter is never null.

For storing, I loop over the list and call each entry's own Save. That keeps insert and update logic in the entity and avoids a separate bulk SQL statement. The database probably still needs the new columns, and that needs a look. A test should check that only the nTyp > 0 rows of the given workstation disappear, and that Save persists every entry in the list.